When a login or logout is started through the SDK's Navigator path, the Navigator never hears back. The ordinary login and logout callbacks get the result, but the navigation entry points on AuthClient are left waiting. This happens in both the GALDAVIA and the DALBELIO SDKs. After a navigation login or logout finishes, the Navigator should get the same LoginResult or LogoutResult as a normal caller. There should also be a shared publisher test that covers this for both SDKs, so neither one drifts again.

Today the login completion path in both SDKs (the branch that dispatches and the direct branch) invokes m_loginResultCallback and then clears it. The logout completion invokes m_logoutResultCallback and then clears it. A callback registered through the internal NavigationLogin or NavigationLogout entry is probably kept in m_navigationLoginResultCallback or m_navigationLogoutResultCallback, but nothing ever calls it. The Navigator therefore hangs. The fix in the SDKs is to fire each navigation callback next to its ordinary one, in the same places, and null it afterwards so a later completion cannot answer it twice. That mirrors the comment already there about not calling a caller twice. Both branches of the login completion need it, or the answer would depend on which thread path is taken.

On the test side, the shared PublisherSdkTests base covers both the GALDAVIA and DALBELIO implementations. The NavigationLogin and NavigationLogout entries are internal, so the tests cannot call them directly. I could add InternalsVisibleTo to both SDKs, but that changes the shipped assemblies just for tests. Instead I'll add an abstract AuthClient property that each subclass fills from its own SDK: GALDAVIASDK.AuthClient for one and H365SDK.AuthClient for the other. The base class then reaches the method by reflection with NonPublic | Instance binding flags and passes the done delegate as the only argument. Typing the property as object keeps the base class free of either SDK's AuthClient type. The cost is that a rename of those methods fails at run time, not at compile time. A null from GetMethod would show up as a plain exception in the test, which is clear enough.

One edge case is the delegate type. The Await helper hands back an Action of LoginResult or LogoutResult, so it should bind to the method's parameter if the signatures match those result types. That needs a look in each SDK.

The test should log in through navigation and assert that no exception comes back and that Info.UserSn starts with "SN". Then it should log out the same way and assert that there is no exception and that Info.Token is null. If the navigation callback were still never invoked, Await would not get its answer, so the test pins down exactly the missing notification, for both SDKs at once.